Fort zombies, and the zombies set up in the companion spawning code, always start on the ground plane, but their spawn area is lopsided. The low end of X and Z is pinned at -100, while the high end follows moveScale. Whenever moveScale is anything other than 100, the spawn square is off-centre, and changing moveScale only moves one edge. The spawn area should be centred on the origin and run from -moveScale to moveScale on both X and Z, so that one value controls the whole spread. The explanatory comments should say the same thing.

Each spawn branch in this file sets up one fort zombie with its own model: TempModel2, TempModel3, TempModel4, and the first branch's model. Every branch sets FZ.IndexNumber to i and then picks FZ.body.position with RandomVarClass.GetRandomVector3. The lower corner is hard-coded to (-100, 0, -100) and the upper corner is (moveScale, 0, moveScale). Y is 0 at both ends, so every zombie starts on the ground. X and Z, though, run from a fixed -100 up to whatever moveScale is. The comment in the first branch states exactly that range: "between -100 and moveScale".

The trouble is the mixed literal and variable. moveScale is clearly meant to control how far the zombies spread, but only the positive edge follows it. If moveScale is smaller than 100, zombies can spawn much further out on the negative side than on the positive one. If it is larger, the reverse happens. Either way the crowd drifts away from the centre and tuning moveScale gives a skewed result. The companion spawn code has the same four calls for lz with the same hard-coded -100, so both places need fixing together or the two groups of zombies will spawn over different areas.

The fix is to negate moveScale for the lower corner in every branch, giving a square centred on the origin. I could instead replace moveScale on the upper corner with 100 to make things symmetric, but that discards the one tunable the code already exposes, so negating is the better choice. I could also pull the position roll into a shared helper, since the four branches are nearly identical. That is a larger restructuring than this problem needs, so I am keeping each branch's call in place and changing only the bounds. The Y components stay 0.0f, so ground placement does not change.

On edge cases, the new range only makes sense if moveScale is positive. If it were zero, every zombie would spawn at the origin. If it were negative, the lower corner would sit above the upper corner. I have not confirmed how GetRandomVector3 handles a reversed range, and I should check where moveScale is set to make sure it is always positive. The bounding box size, the World matrix built from rotation and scale, and the order of submitting to sceneInterface.ObjectManager stay as they are.

Besides the four calls here and the four lz calls in the other spawn code, the comments need updating. The first branch's comment should say "-moveScale and moveScale", and the lz comment that gives the range as (-100, 0, -100) to (moveScale, 0, moveScale) should name -moveScale instead. The remaining comments only say "same setup as the i = 0 branch", so they stay correct without edits.

A test should spawn a batch with a known moveScale and check that every zombie's X and Z fall within [-moveScale, moveScale] and that Y is exactly 0. It should repeat this with a moveScale other than 100 to show that the negative edge now moves with it. Over many rolls, the spread should cover both signs roughly evenly. Whether the endpoints are inclusive depends on GetRandomVector3, so the test should allow either.